When buildings load, a saved module type that names the last value of BigModuleType is never recognised. A type that matches no value at all does not fall back to shield either. Separately, adding or removing hangar containers can change the count on the wrong entry when several entries share the same desc_id and type. Both need fixing so module types and hangar counts come out right.

The module-type loop stops one short of the enum's length, so its last value is never compared. It also assigns moduleType before testing, so when nothing matches, the variable holds whatever value was tried last instead of the intended shield default. I want the loop to cover every name and assign only on a match, with break inside the same block. That keeps shield as the fallback. A test should check that the last enum name maps to itself and that an unknown string gives shield.

In the two hangar paths, the foreach picks the first entry whose container info has the same desc_id and type as c. That is ambiguous when several entries share those fields. I will compare the entry itself against con, which is probably the specific hangar entry already resolved in that scope. I still need to confirm that con refers to the same object kept in hangareContainers, because otherwise reference equality never matches. The Find lookup inside the second path still matches on desc_id and type, so it needs a look.